Several local variables in the eForms.Master user-management code have names that are misspelled or say nothing about what they hold. Examples are `localrealrep` for the tenant's local repository and `objUserDateils` for the returned user details. Elsewhere in the same area, a password is held in `encryptedDate`, and an AD flag sits in `azureActDir` even though it is read from the "EnableADAuthentication" key. These names mislead readers and slow down review of login and user code. I want them renamed to plain, accurate names, with no change in behaviour.

In this file, the login-path method builds a predicate on MstUser filtering by IsDelete and UserName. It then creates a LocalRepository for the tenant and calls it `localrealrep`. For each user it uses that repository to fetch the role through GetRoleOnlyById and the company/service list through GetbyParameters. Further down, a user lookup takes the first MstUser and copies its fields one by one into a UserDetails object named `objUserDateils`, which it then returns. The code works. The problem is only the names: "localrealrep" is unclear, and "Dateils" is a typo that makes the variable look like it might hold dates.

The fix is a pure rename, done consistently. `localrealrep` becomes `localRepository`, which matches how the sibling manager class already names its LocalRepository instance. `objUserDateils` becomes `userDetails`. I am not restructuring anything. There is a neighbouring `User objUserDetails` that is built and never used, and I could fold the two together, but that would widen the change beyond renaming. The same goes for the duplicated EmployeeCode assignment: it is harmless, and removing it is a separate cleanup, so both stay as they are.

The same pass covers related files in the namespace. In the authentication manager, `azureActDir` becomes `enableADAuthentication` to match the config key it reads. `dd`, which holds the token's preferred_username, becomes `tokenUserName`. In the service-centre code, `CmpSerEmpty` is a list fetched from GetServiceCenterList and is not empty at all, so it becomes `userCompServCenters`. In the user-update code, `objDec` becomes `compServiceCenterDetail` and `encryptedDate` becomes `encryptedPassword`. Each of these is a local variable, so nothing outside its method depends on the name. Other files in the project probably carry similar names and still need a look, but I will only touch what I can justify one name at a time.

The edge cases are mostly about the compiler. A rename must not capture an existing identifier. I need to check that no other local or field named `userDetails` or `localRepository` is already in scope in these methods. The authentication manager, for instance, already uses `userDetails` for something else in its own method, which is fine because it is a separate scope. Every use site of `localRepository` has to be updated, including both calls inside the loop, and so does the final `return userDetails`. I also have to keep intact the existing comments that document real quirks: RoleName is read without a null check, only the copied fields reach the caller, and an empty UserDetails comes back when no user matches. Those comments describe behaviour I am deliberately not changing.

Nothing else needs to change. There is no public signature, serialization name or config key involved. The strings passed to SingleOrDefault, such as "EnableADAuthentication", stay exactly the same; only the C# variable holding the result is renamed.

For testing, the build itself is the main check, because a missed occurrence fails compilation. Beyond that, existing tests around login and user lookup should pass unchanged. A useful pin would be a test showing that the user lookup still returns a UserDetails with UserName, RoleId, Email and DefaultMenu copied from the stored row. It should also show that an empty UserDetails, not null, comes back when no row matches.